The reward tests and the shop tests each build their own "tutorials already finished" save by hand, and the copies have drifted. Reward tests never settle the shop hint flag, and shop tests write no record save. Both should start from the same prepared save.

Right now `Start` in the reward tests makes a `HostRun`, creates its data folder, and builds a `PlayerInfo` with both guides finished and `forceGuideStep` at 22. It adds two `ItemType.One` launchers when asked, applies the caller's hook, then writes both `playerinfo.sav` and `playerrecord.sav`. The shop tests' `Game` does nearly the same. It also clears `needToJudgeShowShopGuide`, but it writes only the player save. Every new test class would copy this block again and pick up its own differences.

I'll give `HostRun` one static factory that writes both saves, including the cleared shop-hint flag. Each test class then passes only its own tweaks. In `Start` the launcher loop stays inside the player callback, ahead of the caller's hook, so callers can still change or remove those items. Reward tests now start with the shop hint already judged. That is probably what they want, but I still need to check that none of them depends on the hint appearing. Shop tests now also get a default record save, which should be harmless. The existing reward and shop assertions should pass unchanged.